The serialization type-model sources no longer build against the protobuf library and assemblies in this project. They import namespaces that don't resolve here, and they write field headers with a wire-type member name the bundled protobuf library doesn't recognise. The code needs to compile again, and files already saved must still load exactly as before.

Right now this file imports Battlehub.UIControls, Battlehub.Utils, Battlehub.RTSaveLoad, Battlehub.RTEditor.ViewModels and Battlehub.RTSaveLoad.Interface. It also wraps everything in the Battlehub.RTSaveLoad2.TypeModels namespace. The MinMaxCurve writer calls ProtoWriter.WriteFieldHeader(257, WireType.Varint, b). The bundled protobuf library probably names that member Variant, so the call doesn't compile.

The other type-model files declare the partial RTSLTypeModel in the global namespace. I think this file's namespace wrapper should go too, so its code joins the same partial class instead of being stranded. I'll drop the unresolved usings rather than add stub namespaces, and keep ProtoBuf, RTCommon, RTEditor, TMPro and the Unity imports.

The rename to Variant has to happen everywhere at once: trail, texture-sheet-animation, rotation-by-speed and the rest. I'll search the whole project for any remaining Varint. Field numbers such as 256, 257 and 1 must not change, because saved data is keyed by them.

A test should round-trip a curve whose mode is non-zero. It should also load an existing saved particle system to confirm the on-disk format is unchanged. Beyond that, the test is simply that the project compiles.